The perfect badge on the play screen, and the perfect record saved on a clear, can land on the wrong pack. In Time Attack, the board picks a pack at random, but the record is read and written under whichever pack was last chosen on the pack screen. Also, without a file list asset, level 1 should load a file named "level1", not "level0". Perfect records should follow the pack and level actually being played.

Right now PlaySceneHandler reads the perfect flag when a level opens, and sets and saves it on a clear with no undo or hint. Both places index DataContainer<Root>.Data.packs with PackageSceneHandler.selectPackageIdx. The board keeps its own packIdx, set in Board.SetPackName, and LoadLevel(-100) picks a random pack through that same call. So in Time Attack the board plays one pack while the record goes to another. Records are keyed "perfect<pack>_<level>" in PlayerPrefs, so the wrong pack's entry really does get overwritten. Switching all three uses to board.packIdx ties the record to whatever is on the board. Board also passes packIdx to Director.StartStageEvent, so this keeps the two in step. I would rather use board.packIdx than reset selectPackageIdx from the board, because other screens probably rely on selectPackageIdx meaning what the user picked.

GetFileList makes thirty names when no filelist resource exists, and today they run "level0" to "level29". LoadLevel loads pack1[n - 1] for a 1-based n, so level 1 loads "level0". The save keys use l + 1, so level files are probably named from level1, and I will make the names "level1" to "level30". The summary comment changes with it. The other GetFileList path, where the asset exists, still needs a look to confirm its names are 1-based.

A test should run a Time Attack level from a pack other than the selected one. It should confirm the perfect key for the board's pack is set, and the selected pack's key is left alone. A second test should check that GetFileList on a path with no list returns "level1" first and "level30" last.